The rod connection dialog form no longer builds. The types it talks to (the parameter list and settings pages, the UI string resources, the tab holder and the report view model) now expose their members differently. Values the form reads as method calls are now properties, and several report members it uses as properties are now accessor methods. The form needs to be brought back in line with those types so the project compiles again. Its runtime behaviour must not change: parameter syncing, tab visibility, the unit system, the selection state and face picking should all work as before.

Right now the form reaches its collaborators in a shape they no longer support. OnParameterValueChanged reads parameterListPage.Length(), Width(), Height(), Depth() and Radius(), plus the seven settings-page values, all as calls, and pushes each .Value into Report.GetGuid(). Captions and labels come from UiStrings.StringResourceNN() calls. The tab holder's page is reached through Tab(). On the report side it is the other way round: Width, Angle, IsVisible, State, Records, SelectedRecords, Info and IsDefaultState are all used as properties, including assignments such as Report.IsVisible = state and ((RodViewModelBase)Report).State = e.

The cause is that those other types changed around this form. The pages, the string resources and TabHolder now offer properties. The report and RodViewModelBase now offer getter and setter methods. Nothing in the form's own logic is wrong. Only its access syntax is stale. I'm adapting the form to the new shapes and not restoring the old members. The other side is the source of truth now, and other callers probably already rely on it.

So the fix is mechanical, but I want it to keep the same semantics. Reads of page values drop the parentheses. Report reads gain them. The two report writes become calls that take the value: IsVisible(state) in OnToggleChecked and State(e) in OnUnitSystemChanged. The null-conditional chains must survive the conversion. Report.Info()?.a() still has to tolerate a null info. Records()?.Add and SelectedRecords()?.Add must still skip a null list. The guard in UpdateControls becomes tabHolder?.Tab?.Control != null. The fallback that reselects the parameter list tab, when the angle tab is hidden while selected, should still compare SelectedTab against tabHolder.Tab.

One spot needs care. In the layout setup the form still calls ((DialogPageBase)parameterSettingsPage).BuildLayout() as a method. In OnParameterValueChanged, though, it reads parameterSettingsPage.BuildLayout.Value as a property. That works only because the cast picks the base-class method and the concrete page exposes a same-named property. I'll leave the cast exactly as it is and check that the property really lives on the concrete page type. Otherwise one of the two uses breaks. Similarly, (DialogPageBase)parameterSettingsPage).Tab is now a property on the base.

Another point is repeated access. RodSourceRef.SelectedRecords() is now invoked several times in OnFacePicked-style handlers and in ApplyPickedFace. Assigning ModelFace and ModelObjectFace on element [0] assumes each call returns the same live list, not a fresh copy. That was implicitly true of the property, but I should check the new method before trusting it. If it copies, the assignments would be lost, and I'd fetch the list once into a local instead. The same question applies to Report.Width() in UpdateParameter and OnParameterValueEdited, where AKdl is read and written through the returned object.

For verification, the first bar is a clean build of this form alongside the changed types. Beyond that, the tests should pin down a few behaviours. Toggling the check box shows or hides the angle tab and updates the report's visibility flag. Hiding the angle tab while it is selected moves the selection back to the parameter list tab. Changing the unit system writes through to the report's state. Picking a face appends a RodConnectionGroupedRecord to Records or SelectedRecords, depending on whether OnFacePicked or OnFacePickedSecondary handles it. ApplyPickedFace forwards the first selected record's ModelObjectFace only when the list is non-empty.